The debugging feature's coroutine is named DissolveLastLineForever, but it dissolves nothing. Its own summary says it swaps two random gems every 0.4 seconds. Anyone reading the call site or hunting for the swap behaviour is misled. The coroutine needs a name that matches what it does.

The debug component starts one coroutine the first time through, guarded by `_hasStarted`. That coroutine is named `DissolveLastLineForever`. Its doc comment says that every 0.4 seconds two random gems swap places over two seconds, and that both positions may be the same cell. The name probably dates from an earlier purpose. Nothing about dissolving a line is described there, so the name is simply wrong. I'll rename it to `SwapRandomGemsForever` and update the single call passed to `CoroutineExtensions.RunCoroutine`. I'm leaving the body and the `_hasStarted` guard untouched.

I'm renaming rather than rewriting the summary, because the summary is what describes the behaviour. The method is public, so I still need to look for other references, such as other callers or reflection-based string lookups. The same mismatched-name cleanup is happening in other files too. No behaviour changes, so a test only needs to confirm that the project compiles and that the debug swap still starts exactly once.